The memory-full handling in the screen control checks whether the viewer is the VMD type by casting both `m_nViewerType` and `MAN_TYPE.MAN_VMD` to int before comparing. That cast is noise that hides the intent. The check should read as a plain enum comparison and behave exactly as it does today.

In two places that handle `IDS_CMS_SYSTEM_MEMORY_FULL`, the code compares `(int)this.m_nViewerType` with `(int)MAN_TYPE.MAN_VMD`. When the match holds, it calls `Req_VMD_CameraResult`. The first site also breaks out of its loop. The casts suggest `m_nViewerType` is probably already typed as `MAN_TYPE`, although the `m_n` prefix hints at an integer. I need to confirm its declaration first, because a direct `==` only compiles if both sides are the same enum type. If it is already `MAN_TYPE`, comparing the enums directly has the same meaning and reads better.

I leave the `(int)ErrorCode...` comparison against `ret` alone, because `ret` is an int return code and that cast is needed. A matching cleanup drops the `(int)` casts on `ScreenSize.Width` and `ScreenSize.Height` elsewhere, which suggests those are already integral. There is no behavior change, so I expect no new test. Still, it is worth confirming that VMD viewers still route memory-full errors to `Req_VMD_CameraResult`.